`InstanceIDFromNodePath` spells out its GUID type as `System.Guid`. The build can break, or the name can resolve to the wrong thing, whenever a namespace or type called `System` is reachable from `BaseServer.TransportObjects.FilesFolders`. I want the method's signature and return values to always mean the framework's `Guid`, no matter what namespaces exist in the solution, while keeping the method's behaviour exactly as it is.

`InstanceIDFromNodePath` splits the node path on '/' with empty entries removed. It tries to parse only the first segment as a GUID and returns that value. In every other case it returns `System.Guid.Empty`: null or empty input, no segments, or a first segment that does not parse. The return type, the local `instanceID`, and each `Empty` return are written as `System.Guid`. C# resolves that leading `System` by searching outward from `BaseServer.TransportObjects.FilesFolders`. So if any enclosing or imported scope contains a namespace or type named `System`, the name binds to that instead of the root namespace, and compilation fails. A namespace ending in `.System` is being renamed in this same effort, which suggests this kind of clash is what is being cleaned up. I still need to check which scope actually collides here.

Renaming a namespace only fixes the current clash, so I'm anchoring these references with `global::System.Guid`, which cannot be shadowed. The unqualified `Guid.TryParse` call is probably resolved through a using directive, and I still need to look at it. The trailing END comment still says `System.Guid`, and since it is only a comment it can stay as it is. Tests should confirm the behaviour is unchanged: "/{guid}/x" and "{guid}/x" both return the GUID, and null, empty, or a non-GUID first segment return `Guid.Empty`.